Several methods in this data-access class are hard to read. Locals have names that say nothing about their contents, such as GetNumberSA, return_18, Json_OK, num, call and encrypt. Two loops keep counters that are updated but never read. Some values go through a temporary only to be returned or copied one line later. Some string.Format calls wrap their arguments in an explicit object array. I want these spots cleaned up so the code says what it does, and every method must behave exactly as it does now: same URLs, same return values, same exceptions.

The av redirect handling appears twice, once before the try and once in the retry path. Each copy pulls a number out of the lowercased response into GetNumberSA and parses it into GetNumberInt. If parsing fails it throws, otherwise it sets Av and fetches the page again. The names hide the purpose, which is the redirect target's av number. I will call them redirectAvText and redirectAv in both copies. I considered merging the two copies into one helper, but the second copy sits inside the retry path. A parse failure there is meant to reach the caller, as the nearby comment says, so I will keep the structure as it is and only rename.

The favourites-folder loop and the upload-list loop each set up a counter from the list's Count: VCount, which is incremented per item, and ItemCount, which is decremented. Neither value is read anywhere in those methods, so both can go. The only side effect of the initializer is dereferencing the list. If the list is null, the foreach that follows throws the same NullReferenceException with nothing in between, so removing the counter changes no observable behaviour. ItemIndex drives the dictionary keys and has to stay untouched.

Other changes are purely mechanical. Where Mid is negative, copying PublicVar.UserInfo into myUserInfo before reading Mid adds nothing. Reading PublicVar.UserInfo.Mid directly still reads the property once and still throws if it is null. The EpId temporary and the return can become a single return. In GetAvForMovieID, num becomes av, and the zero fallback in the catch stays. In HashBytesToString, call and encrypt become md5 and hash. The output stays two lowercase hex digits per byte, as the comment describes.

Three string.Format calls pass four arguments inside an explicit object array. With four arguments the compiler already chooses the params overload, so writing the arguments inline builds the same array and formats the same URL. The culture-dependent date hash in the BV backup URLs is unaffected, because the same expression is still evaluated at the same point. In the anime info builder, return_18 becomes animeDic everywhere it is used: the null check, every field, the Season type check and the empty-title fallback. I need to catch every occurrence, or the method will not compile. Json_OK and JsonInfo in the episode lookup become episode and episodes.

The account-info code in the sibling namespace is getting the same treatment. Level, GetCon and Los become coinReply, coinJson and coinData. The IsLoginBo temporary folds into the if condition, and because && short-circuits, data is still checked for null before the cast. A missing key or a non-bool value still throws into the existing catch. I will leave the resource-string indices exactly as they are and not change which ones are used.

Since nothing is supposed to change, tests should pin current behaviour. HashBytesToString should return the 32 lowercase hex digits of the MD5 hash for bytes 10 and 255. GetAvForMovieID should return 0 when the request or the conversion fails. An unparseable redirect number should still throw from both redirect paths. The formatted URLs from the two BV backup builders and the folder query should be string-equal before and after. Item indices in the folder and upload dictionaries should still run consecutively across pages.